The air troop weapon script is hard to read because its local variables have names that don't match what they hold. `toolSize` is really a screen-scale factor. `bwdVec` points forward from the gun to the boss's head. `QTarget` looks like a type name. `omitVec` and `s` say nothing, and `thePS` hides that it is the muzzle fire effect. The damage call also carries a cast that looks unnecessary. I'd like the names to describe their contents so the aiming and firing logic can be followed and safely changed later. Behaviour must stay exactly the same.

The script does three things. In `Start` it places the troop just above the play area, at a y equal to a scale factor plus `wallBuffer`. The factor is 1.3333334 on iPad and 1.0 elsewhere. In the aiming routine it points `gunJoint` at `boss.headTransform`. It builds a look rotation from the gun to the target and zeroes the quaternion's x and y so only the turn in the 2D plane is kept. When the boss is to the right, it mirrors the z angle to 360 minus z and flips the sprite with a local scale x of -1. When firing, it mirrors the rotation the same way for a positive `aimPosition.x`, spawns `firePS` at the muzzle with that rotation, and sends damage to `boss.head`.

None of that is wrong. The problem is that the names get in the way of reading it. `toolSize` suggests a UI tool, but the value is a screen-size scale, and the spawn comment repeats the misleading word. `bwdVec` says "backward" for a vector that points from the gun toward the target. `QTarget` is capitalised like a type. `omitVec` holds Euler angles that get mirrored, not omitted. Single-letter `s` and generic `thePS` make readers trace the code to learn what they are.

I plan purely local renames: `screenScale`, `toTarget`, `aimRotation`, `aimAngles`, `scale` and `fireEffect`. The spawn comment changes to match the new scale name. The firing block declares its own angle variable in a separate method, so I'll give it the same `aimAngles` name for consistency. I'll leave `theRotation`, `wallBuffer` and the serialized fields such as `firePS` and `muzzle` alone. Renaming a serialized field in Unity can drop inspector assignments, and the task is about the locals. I'm keeping the logic itself untouched, including the odd but working trick of zeroing quaternion components. Reworking that into an explicit angle calculation would be a behaviour risk and is out of scope.

The cast in `SendBossDamage((BodyPart)boss.head)` is the one change that isn't a pure rename. It is probably redundant because `boss.head` is probably already declared as `BodyPart` or a subclass of it. I still need to confirm that declaration. If it is a different type with an explicit conversion, dropping the cast would fail to compile. If `SendBossDamage` has an overload taking a more specific type, dropping the cast could silently pick a different overload. I'll check `WeaponScript` and the boss class for both before removing it.

Because every rename is local, nothing outside this file should need to change. The comments about the 2D-plane trick, the mirroring, and damage going to the head still read correctly with the new names. I'll make sure no stale reference to `omitVec` or `QTarget` survives in a comment. I'll also confirm the new names don't shadow any inherited member of `WeaponScript`.

A test should pin down the behaviour that must not move. The spawn y should be 1.5 off iPad (with `wallBuffer` at 0.5, as the comment states) and about 1.83 on iPad. The gun rotation and the sprite scale x should be -1 when the boss is to the right and 1 otherwise. The fire effect should be parented to the muzzle with the mirrored rotation when `aimPosition.x` is positive. Damage should still reach the head, whichever rigidbody was pushed. A quick play-mode check on both sides of the boss would catch any slip in the mirroring branch.